The lightweight drawing list should be fetchable through the data portal for either a project or a single job. It must honour the criteria's options to leave out independent, model-hosted or redundant drawings, and load the secondary data only when asked. Each drawing should carry its current revision details, loaded the same way as the other drawing lists so that the lists cannot drift apart.

The criteria carry a Project, a Job, three exclusion flags for independent, model-hosted and redundant drawings, and a LoadSecondaryData switch. I want the query work in one place, so I use the shared DrawingInfoDto.Load. It filters by project or job, applies the independent and model-hosted exclusions in the query, and returns each drawing with its current revision. The nano list uses the same loader, so I don't write another hand-built EF query here. When no Project is given, DrawingInfoDto.GetProject derives it from the job. I set ProjectId from that project, and set JobId only when a job is supplied. For a project-wide fetch the loader resolves each drawing's job itself.

Redundancy belongs to the current revision, so I filter it in memory on d.IsRedundant rather than in the query. The DrawingLite constructor takes many positional arguments. I have to map each DTO field in the right order, since several adjacent ones are bools and a swap would still compile. I wrap the adds with RaiseListChangedEvents and IsReadOnly toggles. I call LoadDrawingSecondaryData only after events are back on. Tests should cover a job fetch and a project fetch, each exclusion flag on its own, the redundant filter, and that secondary data loads only when requested.